The legend does not follow the style settings people actually set for it. Changing the legend background or grid colour has no effect on the cells or their borders. The legend should use one background colour across its columns and the configured grid colour for cell borders. The vertical scale should also honour its own Y-scale background colour and font.

Right now the legend's owner-draw handler reads four separate style colours. It fills the column-1 cell with LegendLineBackColor. It fills the text cells with LegendCellBackColor and draws their borders with LegendBorderColor. The vertical-scale painter works the same way: it reads ScaleBackColor and the sensor text font, not Y-scale settings. The style object is probably being organised around LegendBackGroundColor, LegendGridColor, YScaleBackgroundColor and YScaleFont, so these handlers read values that no longer match what users configure. I will point each draw call at those properties. I am not adding fallbacks to the old names, because two ways to set the same colour would only confuse users. Whether the old properties can go entirely still needs a look across the project.

Both cell fills, the column-1 cell and the text cells, will use the same background, which is intended. Column 1 still returns early without text or border. GridLines stays off, so the control's grid does not double the drawn borders. On the scale, the label measurement, the bottom-label offset (font height plus 3) and the drawing must all use YScaleFont, otherwise labels misalign. A test should set distinctive legend background, grid and Y-scale colours and a Y-scale font. It should then check the painted cells, borders and scale background, including the case with no signals.